The tutorial step's teardown code unhooks the skip button, the start-camera button and the camera renderer's failure and "camera on" events in two separate places: the abort path and the hand-off to the pose tutorials. The two copies are identical today. If anyone adds a listener in Begin and updates only one copy, the other path leaks a subscription, and listeners pile up across runs. I want one shared place to unhook the screen so that both exit paths stay in sync. Behavior must not change: aborting and handing off should unhook exactly what they unhook now.

Right now the abort path checks `_screen != null`, because abort can run during teardown after the screen is gone. Inside that check it removes `SkipTutorial` from `SkipButton.onClick`. It then removes `TurnOnCameraFromButton` from `StartCameraButton` if that button exists. It also detaches `HandleCameraFailed` and `HandleCameraOn` from `CameraRenderer` if the renderer exists. The hand-off path sets `_handingOff = true` and then repeats the same three steps. It has no `_screen` null check of its own, and the duplication is the whole problem.

I'll pull the three steps into one private helper and call it from both places. The helper will keep the per-component null checks on `StartCameraButton` and `CameraRenderer`. It will not check `_screen` itself, so the abort path keeps its outer guard and the hand-off path keeps assuming the screen is alive, as it does today. Moving the `_screen` guard into the helper would quietly change the hand-off path. `SkipButton` stays dereferenced without a check, exactly as both copies do now. The helper belongs next to the other teardown code, and its doc comment should say it undoes what Begin adds. Anyone who later adds a subscription in Begin then has an obvious place to remove it.

Nothing else in the file has to change. The order of operations stays the same: listeners are removed before `StopIntroActivation` on the hand-off path, and on the abort path they are removed before the intro-activation stop that follows. A test should run Begin, then Abort, then Begin again, and check that one skip click calls `SkipTutorial` only once. It should do the same for the hand-off path. It should also confirm that Abort still does nothing harmful when `_screen` is null, and that neither path throws when the camera button or renderer is missing.